The invoice print and export screens filter invoices by a start and end date. The end date goes into the query in a fixed year-month-day form, but the start date goes in using whatever date format the Windows user's regional settings produce. On machines with a different regional format, SQL Server can misread the start date or reject it. The report then covers the wrong period or fails with a conversion error. Both bounds should reach SQL Server in the same fixed form, and the range should cover the chosen start day from midnight, whatever the regional settings.

Every invoice date filter in this form builds its query by joining strings. The upper bound is written as dTpEndDate.Value.Date.ToString("yyyy-MM-dd"), and SQL adds ' 23:59:59.000' to it, so the whole last day is included. The lower bound is just dTpStartDate.Value.Date placed into the string. C# then calls the default DateTime.ToString(), which uses the current culture's short date and long time patterns. The result can look like "2024/1/5 0:00:00", "1/5/2024 12:00:00 AM" or "05.01.2024 00:00:00", depending on the machine.

The cause is that mismatch. SQL Server converts that literal to datetime using its own language and DATEFORMAT settings, which have nothing to do with the client's culture. A day-month order can be read as month-day, so the start shifts to another date or the range turns empty. An AM/PM or dotted form can fail to convert at all. Because the end bound already uses a fixed format, the bug only appears on the start side, and only on machines with some regional settings.

The fix that follows the code's own pattern is to format the start bound the same way as the end bound, with .ToString("yyyy-MM-dd"), in every query here. That covers the plain print query, the River and ZT001 variants that alias Invoice as b, and the export condition strCondition1. I could pass the dates as SqlParameters instead, and that would avoid culture issues fully. But these strings are shared by report paths that take finished SQL text, so changing them would reach well beyond this bug. Matching the format the end bound already uses keeps the two bounds consistent and the change small. Midnight is still the implicit start: a bare yyyy-MM-dd date converts to 00:00:00.000, which is what the existing comment says the start value is.

On edge cases: the export condition uses dTpEndDate.Value rather than .Value.Date, but the format string drops the time, so its result is the same. A start date later than the end date still gives an empty result, as it does now. I also need to keep in mind that yyyy-MM-dd is not fully language-neutral for SQL Server's datetime type under some DATEFORMAT settings. The end bound already depends on that form, so changing only the start does not add a new dependency. Custom format strings also follow the culture's calendar, which may matter on machines that use a non-Gregorian default. That probably deserves a separate look.

The same pattern shows up elsewhere and needs the same handling. The start-date filter and the month() argument in the detail query, the unbilled shipment lookup, and the monthly summary queries all embed dTpStart or dTpStartDate as a raw DateTime. The invoice insert writes Invoice_Date.Value the same way, so the stored data has the same culture dependence. That needs a fixed full date-time format. The constant dTpStartDate and dTpEndDate columns in the detail query are display values, not filters. Whether reports read them back as dates probably still needs checking.

A test should set the thread culture to one whose short date pattern differs from year-month-day. It should choose a start day where day and month are easy to swap, such as January 5, build each query, and assert that the start literal is exactly '2024-01-05'. Against a database, it should confirm that an invoice stamped at 00:00 on the start day is included, one on the day before is excluded, and one late on the end day is still included.